In FiltreWaitTime, the location-setting methods (SetLocationA, SetLocationB and the others like them) always wipe the location label when they finish. That happens even when the name matches a known place and the background has just been set. A recognised location should keep its label. Only an unrecognised name should clear it. This keeps the display consistent with what was selected.

Each of these methods runs an if/else-if chain over the place name. A matching branch sets container.sprite and newPosition. After the chain comes an unconditional currentLocation.text = string.Empty, so the label is emptied on every call, whichever branch ran. The cause is that the clearing statement sits after the chain instead of inside it. The fix is to make the clear the final else of the chain, so it runs only when no case matched. I am not rewriting the methods as switches or adding a helper. Attaching the else keeps each method's shape and is a one-word change in every copy.

The same pattern is repeated across many partial files of FiltreWaitTime, so every copy needs the same edit. The comments that promise the label is always cleared also need to change. One example is the summary comment above ChangeLocation. They should now say the label is cleared only for an unknown key. A test should check two things. After a known name, the label's earlier text is left alone. After an unknown name, the label is empty, and sprite and newPosition keep their previous values.